The Wmps spool monitor sources carry many using directives that nothing references, such as Renvolia.Exceptions, Renvolia.Watchdoc.Admin and Renvolia.Watchdoc.WinSpool in the DriverStore file. This clutter hides real dependencies, produces analyzer noise and ties the code to namespaces it does not need. Trim the imports to what is actually used, with no change in behaviour.

In the partial DriverStore class, which implements IDriverStore and IDisposable, several imports look dead: Renvolia.Exceptions, Renvolia.Web.Serialization, Renvolia.Watchdoc.Admin, ClusterDataBag, Diagnostics, LanguageParser, Services and WinSpool. The same pattern shows up across the QueueInstaller, Update and other Wmps files. I'm only deleting directives, but runtime behaviour can still change if a call ends up bound to a different extension method. I'm not restructuring code or moving types between namespaces, because the point is to expose the real dependency surface.

The risk is in partial classes and extension methods. Another part of DriverStore may declare its own usings, and those do not cover this part, because each file's imports are separate. An import can also look unused while it is actually supplying an extension method. For each candidate, I need to check the whole file, not just search for the namespace name. The test is a clean build with no new errors and a quieter unused-using analyzer. The existing DriverStore and QueueInstaller tests should pass unchanged.